The XML save and load methods in the data access classes name their XmlSerializer locals inconsistently and cryptically: sA_xml when saving and Lo_xml when loading. These names say little and differ for the same role, which makes the code harder to read and review. Every serializer local should have one clear, consistent name, and behaviour should stay exactly as it is.

In this file the save path builds an XmlSerializer for APSetting, calls it sA_xml, and serializes m_APSetting into a FileStream opened with FileMode.Create. The load path builds the same serializer type, calls it Lo_xml, and deserializes into m_APSetting. Neither name is self-explanatory, and the two differ only by an unclear prefix. Each variable lives in its own method scope, so one plain name, serializer, works in both places without any clash. The same pattern appears in the MFPSpec, FAXSenderSetting, CategoryDataAccess and APMessageList accessors, so I am renaming them together to keep the convention uniform.

This is a rename only. Types, file modes, access flags and the catch handling stay the same. That includes the known quirks described in the existing comments, such as the truncation on FileMode.Create and the APMessageList loader that opens without FileAccess.Read. A build is enough to confirm the rename is complete. Existing round-trip save/load tests should pass unchanged, and a test could pin that a saved APSetting loads back with equal values.